The API call helpers in MiveRex carry small bits of needless ceremony that make them harder to read than they should be. Each catch block copies the exception text into a throwaway local before logging it. The XML attribute parsing calls ToString on values that are already strings. These are part of a wider tidy-up across the project. The code should read plainly, with the same behaviour and the same log entries and error messages as today, so the logic is easier to follow and maintain.

Today AcknowledgeAlert, CreateServerList, CreateMonitorList and CreateAPIHashtable each catch Exception and assign err.ToString() to a local named _Error. The only use of that local is to pass it straight to Request.RecordErrMsg. The local adds a line and a name without adding meaning, so I pass err.ToString() inline. The logged text is identical because it is the same call. The user-facing fallback strings do not change either: the aValue message, the keyed entries set to null, and the mainList entry that embeds err.Message.

In the attribute loop of the hashtable builder, the code reads attributeNode.Name and attributeNode.Value and then calls ToString on them. Both are already strings, assuming these are XML attribute nodes, which the loop suggests. So the calls are redundant and I can drop them. One edge case needs a thought: ToString on a null reference throws, while the bare value would pass through. An attribute's Value is probably never null for a parsed attribute, so the behaviour should stay the same. I'll still confirm the node type. I am not changing the switch on Name.ToUpper() or the decision to treat "ID" as the key.

This matches the companion clean-ups that inline temporaries and remove redundant casts elsewhere, so I keep it purely mechanical rather than restructuring the error handling. Tests should cover three things. A failing call still records a message under the same source tag. The fallback dictionary entries and strings are unchanged. Parsing an XML sample still yields the same key and attribute pairs.